The input-box dialogs are being unified around the multi-input box, and its entry kinds are being renamed to the uppercase set (TEXTAREA, CHECKBOX, COMBOBOX, TEXTBOX). The commit dialog still uses the old kind names, so it has to follow to keep building and behaving the same.

The commit dialog builds three input entries. The first is the comment, a multi-line Memo sized 400 by 60. The other two are the recursive and apply-comment-to-all options, each a CheckBox sized 250 by 20 with the parallel flag set. The entry-type enum is switching to uppercase names, and the version chooser and project-creation code are moving to them as well. So the old Memo and CheckBox names here must change, or this file stops compiling. Memo maps to TEXTAREA, because the comment needs to stay multi-line rather than become a single-line TEXTBOX. CheckBox maps to CHECKBOX.

I could keep the old names as obsolete aliases instead. That would leave two spellings for the same kind, though, so I am renaming the call sites. Titles, initial values, parallel flags and sizes all stay the same.

One related point: the multi-input box now clears its result before showing. Closing it with the close box therefore yields null, not stale values. Whoever calls this commit dialog probably handles null already, but that still needs a look. A test should pin down that the commit dialog still produces one multi-line text entry and two checkboxes in the same order, and that dismissing the dialog returns null.